SingleGamepage has small readability problems. The play-button state check compares booleans against `false` instead of using negation. PlayBtn, DownloadBtn and DeleteBtn each store GetRecentItem() in a temporary that is used only for a null check. The code should read more idiomatically, and behaviour and messages must stay exactly as they are.

The condition that greys out the play button is written as `false == _content.IsDownloaded || false == _content.IsSelected || _content.IsUpdateAvailable`. That is a defensive style that reads awkwardly in C#. Rewriting it with `!` gives the same logic. The operands and their order stay the same, so short-circuiting is unchanged. In PlayBtn, DownloadBtn and DeleteBtn, `tempGameItem` is assigned from GetRecentItem() and then only null-checked. I'll put the call directly in the `if`.

This is only safe if each method calls GetRecentItem() once at that point and nothing later in the method uses `tempGameItem`. If a later line still uses it, I can't drop the variable and would have to keep it or call the method again, which could have side effects. I still need to check the rest of each method body. A shared guard helper would cut the repeated popup text, but that is more than this tidy-up needs. To test, confirm the play button is disabled when content is not downloaded, not selected, or has an update pending, and that all three buttons still show "Please add game to your subscription first." when there is no recent item.